The fitting-type checks in the fitting framework API name their enum members inconsistently. CROS appears as Cros, CrosFitting, CROS_TX and, in one place, Unilateral. Each CROS check should use the single CROS member, so that CROS-specific behaviour applies reliably and the code builds against one consistent set of fitting types.

In this file, GetCrosMismatchingSide, CanReadCrosDevices and the saved-sides check compare Session.FittingType against FittingTypes.Cros. Elsewhere the same concept is spelled CrosFitting, CROS_TX, or even Unilateral for the CROS transmitter push-button case. The enum now settles on CROS, and the other members appear as Bilateral, Monaural and Undefined. So every comparison has to point at FittingTypes.CROS. The three checks here are simple renames and their logic stays the same: a non-CROS session returns EarSide.None or true early, and with both active products present the result is whether the type is CROS.

Renaming at each call site is cleaner than adding aliases, because aliases would keep the ambiguity alive. Other files need the same update, including the Unknown→Undefined, Binaural→Bilateral and SUCCESS→Success renames. The Unilateral→CROS swap for isCrosTx changes behaviour rather than just a name, so it probably deserves a test. Tests should pin down that a CROS session reaches the CROS branches and a Bilateral session does not.